In the house scene, the daily reward window has no working close button. Once a player has seen today's reward, they cannot dismiss the window. Tapping the window's close control should close it, hiding the day toggles, while the day states and the one-reward-per-day rule stay as they are.

The scene setup builds the DailyRewardWindow under `daily`. It creates one UIStateToggleBtn per day, from 1 to UIDailyReward.DayCount, and then attaches UIDailyReward. Nothing under that window reacts to a close tap, so the window stays open. The comment I'm adding records that the house's DailyRewardShow, called again, closes a window that was already shown today. I expect that method already handles the toggle, but I should check it to confirm.

So I'll make a UIButton at DailyRewardWindow/CloseBtn. I'll point its scriptWithMethodToInvoke at the house's UIHouse and set methodToInvoke to "DailyRewardShow". This follows the same pattern as the recharge SignBtn right below it. I'm not writing a separate close method on UIDailyReward, because that would duplicate the show/hide state UIHouse already keeps. The house test should tap the close button after checking the Day1/Day2 states and then assert that no "DailyRewardWindow/Day" entries remain. The test after that, which restarts on the same day, should still pass.